The maintenance results details table no longer lines up with the Maintenance library's result enums. The named-result entries now use PascalCase names, matching the inspection side, and the result-entry components have new names such as Total, TotalDirect, PlannedDirect, SurvivalPercent, ProlongationCost and MeanAchievedLife. The old uppercase names and the older component names no longer exist, so the scenario editor's maintenance details page does not build against the library. The page should show the same rows as before, with the same labels, units and order, each row reading the matching value under its new name.

Today the details manager exposes a HasDetails flag for each named strategy: current, optimum, constrained, preferred, recommended, selected and predicted. Each flag calls HasNamedResult with a MaintenanceNamedResultEntryEnum member written in upper case, such as CURRENT or OPTIMUM. When the table is built, each entry is cached from results.NamedResultsExpected using those same members. The code then adds one row per cost or reliability figure, and each row is keyed by a MaintenanceResultEntryComponentEnum member like ApplicationCostPerYear, MTBClockReset or RenewalsCostPerYear. Both enums now use different member names, so every one of these references is stale.

The named-strategy part is mechanical. Each upper-case name maps to the PascalCase form of the same word, which is how InspectionNamedResultEntryEnum is already spelled in the inspection details manager. I keep everything else unchanged. Lookups still test the results passed in, while the HasDetails properties still read the study's own results. The interval row still comes after the entry assignments, because it reads the cached entries.

The component rows need care, because the new names are not simple respellings. I have to match each row to its meaning, not to the shape of its old name. BusinessImpact maps to Total. The direct, penalty and downtime rows map to TotalDirect, TotalPenalty and TotalDowntimeCost. The planned and unplanned triples map to PlannedDirect, PlannedPenalty and PlannedDowntimeCost, and to UnplannedDirect, UnplannedPenalty and UnplannedDowntimeCost. Average operating cost maps to OperatingCost, and operating cost at planned maintenance maps to OperatingCostsAtOverhaul. PercentSurvivingTrueAge becomes SurvivalPercent. MTBClockReset becomes MeanTimeBetweenRestoreFailures, MTBPatchCurative becomes MeanTimeBetweenContinueFailures, and MTBOverall becomes OverallMeanTimeBetweenFailures. The three patch rows become the PatchAndContinue members. The performance-loss rows become the FallingPerformance members, with "at planned maintenance" now read as "at overhaul". The two life-cycle rows become ProlongationCost and MeanAchievedLife. The places most likely to go wrong are the clock-reset row and the patch-replace row, so I should confirm those two against how the library fills each component.

I could ask for the old names to be kept in the enum as obsolete aliases and leave this file alone. I won't, because that leaves two names for each value, and the library is plainly moving to one naming scheme shared with inspection. I also won't switch to keying rows by strings, since that would lose the compile-time check that is catching this mismatch now. Translation keys, left and right unit labels, the "%" rows, and the HasProlongation guard with the AffetcedAssetLabel arguments all stay exactly as they are. Only the enum member in each row changes.

Other code probably refers to the old member names as well: XAML bindings, chart builders, report exporters, and other pages that read maintenance results. Those still need a search for the upper-case named entries and the old component names. Some of that may be compiled code that the build will flag. Anything that names members through strings or bindings will not be caught by the compiler, so I need to look for those separately.

A test should build the details for a calculated maintenance study and check three things. First, each row's value for each named strategy equals that entry's value for the intended component, which guards the semantic mapping. Second, the row count and order are unchanged. Third, the two life-cycle rows appear only when the study has prolongation. It should also check that a named entry that is missing or null leaves its HasDetails flag false.